When a day passes on the world map, an island card that is already open shows stale storage numbers. A staffed farm's output does land in the island's storage, but the card still shows the old amounts until it is refreshed some other way. Players watching an island's card should see that day's production as soon as the day ticks over.

In NavigationSceneControls, Start calls mapWindow.Show and then ConnectToEvents. ConnectToEvents is where the session's currentMap.ConnectToTimeEvents() runs, and it also registers for IN_GAME_DAY_TIMER. So the map window subscribes to the day event before the map does. The map's day handler, which runs production, then most likely fires after the window has already refreshed the open island card. The card ends up rendering the inventory as it was before the farm added its wheat. I plan to move the ConnectToTimeEvents call ahead of mapWindow.Show so that production is subscribed first. I'll add a comment explaining why the order matters. I could instead make the card refresh itself again later, or add a priority to the observer system. Reordering is smaller and keeps the event flow as it is, though it relies on listeners being called in subscription order, which I should confirm in the observer code.

The test sets up an owned, visited island with a storage and a fully staffed ixnenex_wheat_farm, loads NavigationScene and advances one day. It checks that the storage holds 4 res_wheat. It also checks that the single StorageInfoDisplay under islandInfoDisplay shows a "4", which pins down both that production happened and that the card refreshed after it.